Several analysis round-trip tests build their commands in ways a real session never would. The uncertainty study test invents a pillar-grid command, stamps an arbitrary type number on it, and then hunts for that exact pointer in the dialog's process list. Other tests create their standalone commands through the engine's allocator, so those commands probably end up counted among the host's commands. The tests should run against a real project's processes and keep standalone commands out of the host's set. They should check that the saved study points back to the same process, compared by something meaningful such as its name.

Today the base-case workflow test and the variables-list test get their BaseCmd and UtilityCmd from Engine.alloc. The uncertainty test takes the base_ of an Engine.alloc'd PillarGridCmd, sets type_ to 7, and looks for it with a Single over processes_ by pointer equality. It then asserts that the reloaded uncertainty_ list's first command has type_ 7. My guess is that Engine.alloc registers whatever it creates with the host. That is why the fake PillarGridCmd shows up in UncertaintyDialog's processes list at all, and also why the UtilityCmd and the workflow's BaseCmd leak into the host's command set, where they don't belong. A type_ of 7 on a hand-made command is also not something a real process carries.

For the workflow and variables-list tests I will allocate the commands with plain Module1.@new sized to the struct. They then exist only as memory handed to the dialog, and I will note that the UtilityCmd is none of the host's commands. I still need to check whether @new zeroes memory the way Engine.alloc probably does. If it doesn't, any field the dialogs read before writing could hold garbage. The UniqueTag header and subject can stay on Engine.alloc, since the concern is only with commands.

For the uncertainty test I will call Project.make() so a real project supplies the processes. Then I record the name of the command at index 0 through Module1.getCmdName and select index 0 before inserting the uncertainty. After reopening, the assertion compares the uncertainty list size (1), the name of its first command, and the iteration text "7". Comparing names works because a real process's type isn't something the test fixes up front. This depends on Project.make leaving at least one entry in processes_, which I should confirm. Otherwise getCmdAt(0) has nothing to return.